Portals, and the portals that bring green skeletons or green skeleton archers, are spawned by picking one of the spawn lines. They should instead appear at one of a set of spawn points, so that where each portal lands is fixed and predictable across the fights that summon them.

SpawnManager picks what to spawn from a name in a switch. The enemy cases, such as GreenSkeletonArcher, ZombieServant and ZombieGiant, call their own spawn methods. The three portal cases ("Portal", "PortalGreenSkeletons", "PortalGreenSkeletonArchers") all pass their prefab to SpawnAtOneOfLinesAndReturn, so a portal's position depends on whichever line is chosen. I want a sibling helper, SpawnAtOneOfPointsAndReturn, that takes the same prefab argument and places it at one of a set of points. Then each portal case changes only the method it calls. I am leaving the enemy cases and the default branch alone.

Before I drop anything, I still need to check whether any other caller uses SpawnAtOneOfLinesAndReturn. The points also have to exist and be assigned wherever the lines are set up, probably in the scene or the inspector. I need to know how the helper picks a point when only one point exists, or none. The boss fights probably summon these portals, so the boss tests should pin down that every spawned portal sits exactly on one of the configured points, and that the fight still runs through its stages to the end.